The test for grading-enabled matrix code reading currently builds a standalone EMatrixCodeReader. Users usually reach that reader through ECodeReader.MatrixCodeReader, so the test should cover that path. It should confirm the getter hands back a working reader that can turn on grading and read.

Today MatrixCodeReader2ReadsWithGrading news up MatrixCode2.EMatrixCodeReader directly, sets ComputeGrading and calls Read inside StandIn.Trace. It checks that the setter and Read entry points are reached. That leaves the accessor on ECodeReader untested, even though it is probably how most callers get at the reader. The companion encoder test changes the same way. It now uses the segmenter handed out by EImageEncoder for real work instead of asserting null. So the aim here is also to show that the handed-out object is a live wrapper.

I'll rename the test and construct an ECodeReader. Inside the trace I'll fetch MatrixCodeReader and then set ComputeGrading and call Read on it. Fetching inside the trace means the getter call is captured. The test then asserts eVision_ECodeReader_GetMatrixCodeReader_ is reached, on top of the existing SetComputeGrading__Boolean and Read_ assertions.